The property descriptors in the Pelvira namespace no longer compile against the rest of the library. The unit enums now call their "no unit" value Undefined, but McProperty and McPDProperty still return the old MeasureCategory.MeasureNone and Units.Name.mcsNone names. Other files also need to add members to McProperty, McPDProperty and McPropertySource, such as a McPDProperty that wraps a PropertyDescriptor on an entity extension. They cannot, because these classes are sealed into a single declaration. McPropertySource's native pointer lookup should also match the form the other native wrappers use.

Today the unit getters fall back to MeasureCategory.MeasureNone and Pelvira.Units.Name.mcsNone when no ExtendedPropertyAttribute is present. That fallback appears in McProperty's UnitCategory and UnitName and in McPDProperty's UnitCategory. There is also a set of virtual UnitCategory/UnitName defaults that return the same two values. The enums now use Undefined for the "nothing" case, and the new unit formater already passes Name.Default and similar members. So I swap every one of these fallbacks to Undefined. The meaning stays the same: it is still the "no unit" answer. Only the spelling changes. Callers that compare against the old names probably need a look too.

Several members that serialization, Objects and Ifc code rely on live in a separate file: GetProperty and GetValueEx on McProperties, and a McPDProperty constructor taking a PropertyDescriptor and a McEntityExtension. I could fold them into this file. Another helper is working here, though, and keeping them apart avoids two people editing the same file. That only works if the classes are partial. So I mark McProperty, McPDProperty and McPropertySource partial. McProperties probably needs the same treatment wherever it is declared. The new constructor assigns m_pd and m_context directly, which partial allows because it is the same class.

In McPropertySource the cached m_pClass is filled from a ComPointerHolder2 built on GetIntPtr().ToPointer(). The document, db-object and Mc3D wrappers are all moving to a plain cast, (IUnknown*)GetIntPtr(). Probably GetIntPtr's return type changes so that the ToPointer hop no longer fits. I follow the same pattern here rather than keep a one-off form. The caching behaviour does not change: the holder is still created only while m_pClass is null and disposed after its Pointer is copied. A test should check two things. A property with no extended attribute reports Undefined for both category and unit name. A McPDProperty built from a descriptor reads and writes through its extension context.